In the shooting code, the debug ray is drawn a fixed 100000 units long no matter how far the weapon actually reaches. In the scene view it looks as if shots travel much farther than they do, which misleads anyone tuning or debugging hits. The drawn ray should match the weapon's real range. The post-shot loops that alert citizens and targets, and the lock-movement parameter in the look script, should also have names that say what they mean.

The shoot routine sets shootRay from transform.position and transform.forward, then calls Debug.DrawRay with transform.forward scaled by a hard-coded 100000f, kept for 20 seconds. The class has a range field, and I expect it is what limits the shot, though I still want to confirm it feeds the raycast. If it does, the visual ray and the real shot disagree. Scaling the drawn ray by range ties the gizmo to the same value and keeps it correct whenever range is tuned in the inspector. That is better than picking some other literal. Color and duration stay as they are. No gameplay changes, since DrawRay only shows in the editor. A check in the scene view should see the green line end where hits stop registering.

While I'm in here, the loops after every shot use names like script1, script2, gos and gos1. I'll rename them to citizen/citizens and target/targets. The behaviour stays the same: each object tagged "Citizen" gets RunForestRun, each tagged "TargetData" gets Escape, and then DecreaseBullet is invoked after timeToCheck. For consistency I'll rename PlayerLook.LockMove's parameter p to locked. Callers pass it positionally, so they probably need no change.